Several windows in the desktop client use local variable names that don't say what they hold. The tag-rule save handler builds a rule in a variable called "t" and keeps the service reply in "temp". Other windows call the same reply "isOK" even though it carries either "OK" or an error message. Readers have to trace each handler to see what these names mean. The names should describe their contents and be consistent across windows. Behaviour must not change: the same insert call, the same close-on-"OK" logic and the same error box.

In RadRibbonButton_Click_Save a new RaldeDexWS_IIS.ObjectOsintTagRule is created and stored in "t". Its fields are filled from the text box, the rule-type combo's Tag, a fresh Guid, the selected object's Guid, the case-sensitive checkbox and the current user, and it is timestamped. It is then passed to Osint_ParamTagRuleInsert. The returned string goes into "temp", the window closes when it equals "OK", and otherwise the string is shown in an "Error" box. Nothing here is broken. The names are just opaque. "temp" and the "isOK" used elsewhere are the worst, because the value is not a boolean. It is either the success token or a message meant for the user.

I'll rename the object to "rule" and the reply to "result". I'll also use "result" in the sibling source-insert and sub-category update/delete handlers so one idiom reads the same everywhere. I'm tempted to clean up other things, like the local-time epoch arithmetic or the IsChecked.ToString() giving an empty string for null. Those would change stored values, so they belong in a separate task, and the existing comments already document them. I won't refactor the "OK" check into a shared helper either, since the point is readability with zero risk.

Because only locals change, no caller or service signature is affected. I still need to check each method for a clashing local before reusing "result". Existing behaviour should still hold afterwards: a reply of exactly "OK" closes the window, and any other reply appears verbatim with the "Error" caption while the window stays open.